The receiver property on `CollisionEnterRouter` starts with a Cyrillic "С" rather than a Latin "C". It looks correct on screen, but typing `CollisionEnterReciever` with a normal keyboard fails to compile, and search or autocomplete for it finds nothing. This trips up anyone wiring routers in presenters, vehicle code or tests. The property should be spelled with ordinary Latin letters, and every place that assigns it, including the UniversalDialing tests, should keep compiling and behaving exactly as before.

Right now `CollisionEnterRouter` exposes `СollisionEnterReciever` with a `private get` and a public set. In `OnCollisionEnter` it forwards the collision to that receiver if one is set, and drops the event when none is. The first character of the name is the Cyrillic letter. C# accepts it as a valid identifier, so nothing breaks today. But it is a different identifier from the Latin spelling, and every caller has had to copy and paste the exact character.

I will rename the property so its first letter is the Latin C. The rest of the name stays as it is, so this remains a one-character fix and not a wider rename. There is no need for an alias or forwarding property: the setter is only ever assigned, and keeping the old name alongside the new one would just preserve the confusing identifier.

Because this is a rename, every assignment has to move at the same time or the build fails. That includes the helicopter, tank and car presenters that loop over their routers, and the NPC and player presenters that set the receiver to `this` and later clear it to `null`. In the UniversalDialing test fixture, both setups attach a `CollisionEnterRouter` to each of two child objects and point each one at its parent's `DummyPresenter`, and those assignments need the new name too. Other files probably reference the property as well, so I need to search the whole project for the Cyrillic spelling.

For tests, the existing fixture already covers the behaviour that matters: a collision on a child collider must reach the manager through the router. Those tests should pass unchanged once they use the Latin name.